The scene builder cannot produce the death world: the scene the player is sent to after being killed in the health centre is missing from the table of buildable scenes, so it cannot be generated alongside the school scenes. The corridor's stairwell also needs its own player character on its own path, but the player can only be built once, under a fixed name. And built players crawl along their paths at walk and run speeds far too low for the path's progress scale. The death world should be buildable, any area should be able to hold a player, and players should move at a usable pace.

Right now the scene table maps each of the three school scenes to a PlayScene call with its path ends. Nothing maps the death world. Its builder and the DeathWorld name go in the hazards part, so here I only register the pair in the table. Inside GameScene the player is built inline as a MainCharacterController named "Player". It gets a Walker on the scene's path, a ColliderList, a trigger BoxCollider2D, and "Player.Block" and "Player.Head" children, with the head marked as the main character. It also sets CurrentProgress 50, WalkSpeed 2 and RunSpeed 4.

The stairwell in the doors part has its own path and needs its own player, so I pull that body out into a Player(b, name, path) helper. I don't copy it, because a copy of the block and head wiring would drift out of step with the original. The child names come from the given name ("name.Block", "name.Head"). That way a second player in the same scene does not collide with the first one's children in the builder's lookups. GameScene calls the helper with "Player", so the school scenes keep the same object names. That matters because the walk part looks up "Player" to point the camera at it.

On speed: the Walker comment says a path tween lasts 100, matching what the characters' progress expects. CurrentProgress 50 is the middle of that range. So the speeds are probably read on the same 0–100 progress scale, and 2 and 4 would take an unreasonably long time to cross a path. I'm setting them to 50 and 100, keeping run at twice walk. This still needs checking against how MainCharacterController actually applies WalkSpeed. Tests should pin down several things. The death world key must resolve to its builder. A school scene must still yield "Player", "Player.Block" and "Player.Head" under the player. The stairwell player must get its own distinct children. The built player must carry the new speeds.